Two test helpers run the same breadth-first search over the room grid, once to walk the player to the boss room and once to find the nearest uncleared normal room through cleared ones. The two copies already differ in small ways. The boss-room version has no guard for an empty queue, so it would fail oddly if no boss room could be reached. I want one shared way-finding routine that takes "what counts as the goal" and "which rooms may be walked through" as parameters. Both the boss-room set-up and the multiplayer room test should use it, so a fix to the search only has to be made in one place.

Today `IntoTheBossRoom` runs an inline breadth-first search from `xCurrentRoom`. It keeps a `dixCameFrom` map and a queue, and loops while the current room is not the boss room, dequeuing and enqueuing the four neighbours of each room. It then rebuilds the path back to the start. Another test file holds `WayToAnUnclearedRoom`, which is almost the same loop. It stops at the first normal room whose `bCompleted` is false, it only expands rooms that are the start or are completed, and it returns null when the queue runs dry. The boss version has no such exit. If no boss room is reachable, `Dequeue` throws on an empty queue instead of the search giving a clear answer.

The need is a single search. The copy with the goal test and the crossing test is the more general one, so I am lifting that shape into an `internal static` `WayTo(Game1, Func<Room,bool> fGoal, Func<Room,bool> fCross)` in this class. It stops at the first dequeued room that `fGoal` accepts and only expands the start room or rooms that `fCross` accepts. It returns the rooms to step into, start excluded, or null. I could have kept the boss loop and added a predicate to it, but the goal/cross split is what the uncleared-room case actually needs, and the boss case fits it by passing `r => true` for crossing. Passing predicates is simpler than adding an enum or flags for each kind of target.

There are edge cases. The goal test also runs on the start room, so if the current room already meets the goal the way is an empty list. That matches the old boss loop, which never entered its body if already in the boss room. The start is always expanded even when `fCross` rejects it, because the player has to be able to leave the room they are in. A goal room is returned before it would be expanded, which is fine, since we never walk through it. Rooms behind the goal are never visited. `TryAdd` keeps each room visited once, so loops in the grid do not matter.

Other things have to change too. The multiplayer test drops its private copy and calls `ArcadeFloorTests.WayTo` with `r.enRoomType == Normal && !r.bCompleted` as the goal and `r => r.bCompleted` as the crossing test. Its existing `Assert.NotNull(lxWay)` still covers the null case. `IntoTheBossRoom` does not check for null before its `foreach`. A missing boss room now shows up as a null reference there instead of an empty-queue error, which is probably worth a look.

The tests themselves are the check. The boss set-up should still reach the boss room, and the three-room multiplayer run should still find its uncleared rooms through cleared ones. A small test of `WayTo` on a grid with no reachable goal, expecting null, would pin down the new behaviour for the boss case.